The web application has no way to choose a property editor for a property based on the property's type. When the model names no editor, it should fall back to one that the editor classes declare for that type, or for any type. This matters because otherwise every member needs an editor set explicitly in the model.

Web property editors live in their own namespace. Nothing in them says which property type each one handles. The new WebApplication picks an editor from the model's PropertyEditorType. When the model gives none, it needs a lookup table from type to editor. I want that table to come from the editor classes themselves, so I am adding an attribute in DevExpress.ExpressApp.Editors. It carries an optional PropertyType and an IsDefaultEditor flag, which defaults to true. A null type means the editor handles any type. I chose an attribute over a hard-coded map in the application because registration can then scan exported PropertyEditor types and stays next to each editor.

The attribute is limited to classes, allows one per class and is not inherited. That way a subclass does not silently claim its parent's type. Registration maps a null type to object. Lookup unwraps Nullable, then tries the type itself, then base classes, then interfaces, then object, and finally DefaultPropertyEditor. Each editor still needs the attribute applied to it. Tests should cover nullable properties, base types, interface types and editors marked as non-default.